In the Vertcon parameters form, pressing OK with a height-difference file that fails verification shows the "VertconParamsForm.MB2" error, yet the transformation's parameter rows have already received the new file path. A rejected file therefore leaves the stored parameter values silently changed even though the dialog does not close with OK. Parameter values should only be updated when the chosen file passes verification as a Vertcon vertical-system file. On rejection, the existing values should stay exactly as they were.

Right now the OK handler first writes the parameter rows and only then verifies the file. In ENew mode it may create a new value row, and in either case it assigns `valueRow.StringValue` from `_txtHeightDifFilePath.Text`. Only after that does it call `VerificationFile.VerifyFl` on `_heightDifFilePath` and check that the returned `transType` is still `TypeTrans.VertSys` and the format is `FormatFl.Vertcon`. When that check fails, the handler shows the message, sets `_isCorrectTrans = false` and returns, but the row changes are already made. The comment beside the check even admits that a rejected file still leaves `StringValue` changed. The cause is simply ordering: validation runs after the mutation.

The simplest fix is to move the whole verification block, including its local setup and the early return, to just after the earlier guard and before the `isNewValueRow` / `_formMode == FormMode.ENew` branch. I prefer that over snapshotting the old values and rolling them back on failure. Rollback would have to undo a newly added row as well as restore strings, and reordering needs none of it. Verification depends only on `_heightDifFilePath`, not on the rows, so running it first changes nothing about the result. The `_isCorrectTrans = false` reset stays, so the next OK rebuilds the path from BinFilesPath. I'll also update the comment to describe the new order.

A test should pick a file that VerifyFl rejects, or one that reports a different transType or format, in both new and edit modes. It should assert that no value row is added, that existing `StringValue`s are unchanged, and that DialogResult is not OK. A valid Vertcon file should still update the rows and close with OK.